The launcher test is flaky. It sends a single alt+F4 to the "Theme Creator" window after a fixed one-second pause. If the window is not ready yet, the key is lost and the test fails with "the program did not end". It should close the program reliably without depending on timing.

Right now the test waits for xdotool's search to report the window, sleeps 1000 ms, sends one alt+F4, and then waits up to 30 seconds for the app to exit. Finding the window does not mean it handles input yet. On a slow display the key arrives too early, it is dropped, and nothing ever sends another. A longer sleep would only move the race and slow every run. Instead I'll send alt+F4 in a loop of up to 10 attempts, waiting 3 seconds for exit after each one and stopping as soon as the app has ended. Then I assert on app.HasExited rather than on the return value of a single wait. The ExitCode check stays. A second alt+F4 that lands as the program is already closing should be harmless, but that is worth keeping in mind.

What the test pins down is unchanged: the launcher shows, closes on alt+F4, and exits with code 0. Separately, the Items helper, which was duplicated in the image test classes, is moving into the shared Ui module.